A player with no decoration on their tank can open the decoration select panel and confirm. That works the first time. But if they preview a decoration, close the panel, reopen it and confirm, the game should still close the panel, keep no decoration, and not ask them to buy or confirm anything. Players should not be charged for or prompted about an item they only looked at.

The confirm path in the decoration select panel probably works from some notion of the currently selected decoration. Previewing an item through its toggle likely changes that selection. Closing the panel through closePanel probably does not reset it to the hero's saved decoration, which here is none (-1). On the next open, confirm then acts on the stale preview. That can raise a ConfirmWindow or leave the panel open instead of keeping "none". My fix is to restore the selection from the saved CurrentDecorationID when the panel opens or closes. Patching the confirm handler to special-case -1 would hide the stale state rather than remove it.

The test should start with no decoration and cover the first open and confirm. It should then cover the preview, the close, the reopen and the second confirm. It must check that both confirms leave decorationSelectPanel gone and that no ConfirmWindow appears. The saved CurrentDecorationID must stay -1.